The serialization and cost code in this area uses the meaningless local name "num" for values that mean quite different things. In one method it is a byte size being accumulated. In another it is a count of region GUIDs read back from a stream. This makes the code hard to read and review, especially where a size calculation must match the save path. I want these locals to have names that say what they hold, with behaviour unchanged.

In this class, Size() builds its total in a local called num. It adds an int slot for FogOfWar and another for the region list. It then adds the string storage for each entry in regionGuidList when that list is non-null. Last, it adds the array storage for buildingList, passing null when there is no list. The load method reads FogOfWarValue and then reads an int, also into num. That int is the region count: zero means regionGuidList becomes null, and otherwise the method loops that many times, reading strings. The same name carries two unrelated meanings, so reading Size() against the load path takes more effort than it should.

I'll rename the local in Size() to size and the one in the load method to regionCount. Each name then says what it holds, and the check against zero and the loop bound read naturally. I'm only renaming. I won't restructure the logic or fold the null branches for buildingList together, because the point is readability with no change in what gets serialized. A rename is easy to verify by eye. Other files get the same treatment for consistency: a turret-like Size() gets size and inventorySize, and the work order cost sums get totalCost.

Nothing changes at runtime, so edge cases behave exactly as before. That includes a null region list, a zero count, and a null building list. A useful test is a round trip: save, then load. It should check that the value Size() returns still matches the bytes written, and that a region count of zero still gives back a null list.